The load tests keep their own private helper for building a structural ID list (a GH_List of node, element or area IDs) to feed into load components. The bake tests already build these lists, so the test project has two copies of the same setup code. If one changes, for example in the list name, number or colour it passes, the two suites quietly diverge. The load tests should use the bake tests' list builder so that every test builds ID lists the same way. The loads they cover and what they assert should not change.

In the load tests, a static `list(StructListType type, params int[] ids)` creates a `GH_List` of the given type. It calls `setList("L", 1, ids.ToList(), null, Color.Empty)` and returns the list. The node load, node displacement, beam patch and area temperature tests use it as input 1 of their components. Two of those calls deliberately pass the wrong list type to check rejection: an ELEMENT list into `ssiLoadNode` and a NODE list into `ssiLoadAreaTemp`.

The problem is duplication, not a bug. The same kind of list is built in the bake tests. I'm also tidying similar copies elsewhere in this pass: the test helper `named` now lives once in `RhinoPlugInTests` and is made internal so `RhinoCommandTests` can call it, and the area corner-node lookup becomes `StructModel.cornerNodes`. I'll treat the load tests the same way. I'll delete the local `list` and call `BakeTests.List` at each site, keeping the same type and ID arguments.

I could go the other way and move the helper into a new shared utility class. But the bake tests already have it, and the `named` cleanup set the pattern of pointing one test class at another's helper. A new class just to hold one static method isn't worth it.

Before switching, I need to confirm that `BakeTests.List` is reachable from `LoadTests` (static, and internal or public rather than private). It should take `(StructListType, params int[])` so the calls stay one-for-one. It also needs to build the list the same way the local helper does. If it used a different name or number, or left the list empty in some case, the load components might read it differently. That could shift results such as the kip node force of -4448.2216152605 in Z, or stop the wrong-type lists from being rejected. I'll read that method before relying on it. I'll also check that `LoadTests` still needs its `Color` import once the local helper is gone, since the helper was probably the only place using `Color.Empty`.

No new test is needed. The existing load tests are what pin this down. The node, displacement, patch and temperature cases must still produce the same values. The ELEMENT list fed to the node load and the NODE list fed to the area temperature must still be treated as the wrong type. If they all pass unchanged after the switch, the shared builder behaves like the old local one.